Several local variables in the main character class are named `gg`, which says nothing about what they hold. One holds the colour name used to pick the dash-line sprite. Two others hold the jittered speed passed when spawning points orbs. Reading or debugging these paths means reverse-engineering each `gg` from context. The variables should have descriptive names that state their purpose. Behaviour must stay exactly the same: the same sprite names, the same spawn arguments and the same randomness. This is part of a wider readability cleanup across entity classes.

The class `MainChar` has three locals named `gg`. In the dash-line setup, a string `gg` is set by a switch on `p` to "blue", "red", "yellow", "green" or "brown". It is then concatenated into "dash_" + gg for `SetSprite`. In two orb-spawning loops, a float `gg` is `speed` plus `UnityEngine.Random.Range(-.01f, .01f)` and goes to `PointsOrb.spawn` as its third argument. The problem is only naming. The same cryptic name serves two unrelated types, so a reader has to trace each use to learn what it means.

I'll name the string `colorName`, since it is literally a colour name joined into a sprite key. I'll name both floats `coinSpeed`, because they are the orb's speed beside `coinVX`/`coinVY` or `vX`/`vY`. I considered a longer name like `jitteredSpeed`, but `coinSpeed` matches the existing `coinVX` naming in the first loop. Each rename stays inside its own scope: the block holding the switch and each loop body. No shadowing issue arises, and no other member is called `colorName` or `coinSpeed` that I'd clash with, though I'll let the compiler confirm that. If `p` matches none of the cases, `colorName` stays empty and the sprite is "dash_" as before. I'm keeping that unchanged.

This matches the renames of `vector`, `num` and similar names in `Seeker`, `StealingMegaBoom` and `SurfaceCrawler`, which are done in the same spirit. No tests are practical beyond a compile and a quick play check. The dash line colours per player index and the orb spawn behaviour should look identical.